The public methods that halt continuous focus and zoom movement are misspelled as "Movemement", and the doc comment on MoveFocusContinuous repeats the typo. Callers have to type the awkward spelling, and it is easy to miss in search and autocomplete. The names should read correctly.

StopFocusMovemement and StopZoomMovemement are public methods in the VelmeTro.Framework namespace. They stop the continuous moves that MoveFocusContinuous, and probably a zoom counterpart, start. The summary on MoveFocusContinuous says the move goes on until StopFocusMovemement halts it, so the typo is also in the docs. I'm renaming both methods to StopFocusMovement and StopZoomMovement and fixing the comment to match. The bodies stay the same, including the harmless double semicolon after the retVal declaration.

Renaming changes the public API. I could keep the old names as forwarding members marked obsolete, but since no other code file changes with this, I'm going with a plain rename. I still need to check the project for callers of the old names, including reflection, scripting or bindings that refer to them by string, because the compiler won't catch those. The existing behaviour tests only need to call the methods by their new names.